The reconciliation screen in the DIVERS module is hard to maintain because its local variables have meaningless names. Data tables are called dt1 and dt2, the filter string is s1, and the SQL texts are s3 and s4. A reader cannot tell which table holds general-ledger entries, which holds client entries, or which holds sale dates without tracing every fill. I want these locals to carry names that say what they contain. The reconciliation results, queries and grid output must stay exactly as they are today. This is a readability cleanup only.

The code repeats one pattern across several methods. It sets `bd.Cmd.CommandText`, points `bd.DataAdapter.SelectCommand` at it and fills a fresh `System.Data.DataTable`. The locals that hold these tables and query strings are numbered rather than named. In the two invoice loops, `dt1` holds the distinct `v_date` values from `vente` for one `fv_fac_num`. In the entry comparison, `dt1` holds the general-ledger rows and `dt2` holds the rows from `ecriture_client` that are not 'VE' and not lettered 'J' or 'X'. `s1` is the `DataTable.Select` filter built from sign, reference, amount and short date. `s3` and `s4` are the SQL texts. The worst spot is the comparison, where the same `dt1` and `dt2` are used in both directions and it is easy to confuse them.

I plan to rename each local after its content. The sale-date tables become `dt_dates_vente`, matching the French of the surrounding code. The ledger and client tables become `dt_gene` and `dt_client`, which mirrors the `montant_gene` and `montant_cli` column aliases already used in the queries. The filter string becomes `filtre`. Every SQL text becomes `requete`, including `s3` and all three `s4` occurrences.

I considered going further: pulling the repeated fill pattern into a helper, or merging the two near-identical filter builders. I am not doing either. The task is to make the current logic readable without changing it. A helper would touch parameter handling, and `bd.AjouterParam` is sometimes called after the command text is set, so its ordering would need to be rechecked. For the same reason I leave the filter construction as it is, including the comma-to-dot replacement on `ec_montant` and the `ToShortDateString` date. Only the variable names change.

Because C# forbids a local from reusing a name declared in an enclosing scope, renaming to shared names needs care. Two `filtre` declarations sit in sibling `foreach` bodies, which is legal. The two `dt_dates_vente` declarations are in separate blocks, as the two `dt1` declarations were. `requete` is declared in several places, and I still need to check that none of them is nested inside a scope that already declares `requete`. I also need to check that no enclosing scope in these methods already uses `filtre`, `dt_gene` or `dt_client`. I need to replace every use, not just the declarations: all four `Fill` calls, all four `foreach` headers, both `Select` calls and each `CommandText` assignment. A stray old name would either fail to compile or, worse, bind to some other variable still in scope.

The swap in the reverse pass is the spot to watch. There, the loop walks `dt_client` and looks up `dt_gene`, while the forward pass walks `dt_gene` and looks up `dt_client`. With the new names I can confirm by reading that the two directions are indeed mirrored, which the old numbers hid.

For verification, the project should build without new errors. For a fixed period, the reconciliation grids and the invoice and cash-register comparisons should produce exactly the same rows and amounts as before. That includes the entries reported on only one side in each direction, which pins down that the ledger and client tables were not swapped during the rename.